The language-switch code and the gameplay stat refresh are drifting apart. LanguageSelect is spread across several source files, but this file does not declare it as a partial class, so the parts cannot be combined into one class. Separately, when the language changes, the player's click damage is formatted differently from the routine stat update in Game_Control. The goal is one LanguageSelect class built from all its parts, and click damage text that looks the same whichever path wrote it last.

Here LanguageSelect is a plain class. Other files already declare `public partial class LanguageSelect`, with the static `LS` instance, `Rus_Language`, `LanguageCheck` and `LS_Texts_MainMenu`. C# requires every declaration of a split class to carry the `partial` modifier, so this declaration needs it too. `Text_Part_Version` is declared here, so no other part may declare it again. The other parts are being reworked to drop their own copy, and I still need to confirm that no part redeclares it or another member of this file.

The second problem is consistency. This file builds `Text_Player_ClickDamage` and `AllMercenary[0].Text_Merc_Damage` with `NumberFormat.Format`. Game_Control's stat refresh is moving to `Info_out.FormatNumber` for the same two labels. If I left this file alone, switching language would write one number style and the next stat tick would replace it with another, so the text would flicker between formats. I am pointing this file at `Info_out.FormatNumber` rather than having Game_Control call the old helper, because that is the direction the rest of the code is taking. I keep the `(double)` cast on `Game_Control.ClickDamage`. I should check that `FormatNumber` has an overload that accepts a double. The `Localization.Get` keys and the `[b]` prefix on the level label stay as they are.

Whether `NumberFormat` is still used anywhere else needs a look before I decide anything about it. A test should set a large `ClickDamage`, trigger the language refresh, then run Game_Control's stat update. Both labels should be byte-identical after each step, including values in the thousands and millions, where abbreviation rules are most likely to differ.